On the level-selection map, the next and previous arrows do nothing when tapped, so the player cannot move between islands. Also, the locked-level popup never appears, and while it is open, touches still reach the map behind it. Tapping an enabled arrow should move the view one island forward or back. The unlock popup should appear, and the game should treat it as a popup while it is open.

Each frame, Update in CamLevelSelection refreshes the cash text from PlayerPrefs and then raycasts from the mouse. Nothing reads btn_nextLvl or btn_prevLvl, so the arrows are only decoration. LevelShowUnlock has an empty body, which means mg_levelPop is never shown. RemoveUnlockLevel hides the popup but never touches StaticVariables.popUpEnabled, the shared flag that PopUpScript sets and clears around its own panel. I'll follow the input pattern that SharkController uses with its joystick, but on mouse-up rather than while the button is held: test the GUITexture's GetScreenRect against Input.mousePosition. Then I step _cameraNumber by one and call ChangeLevelView.

I gate each arrow on its enabled state. That way a hidden arrow at the first or last island can't push _cameraNumber out of range. Whether ChangeLevelView toggles those flags at the ends still needs a look. I use else-if so a single release never fires both arrows. The popup methods should set popUpEnabled to true and back to false, matching PopUpScript. A test should check that a release inside an enabled arrow moves exactly one island, that a disabled arrow does nothing, and that the flag follows the popup.